The chicken tank enemy is broken. Its turret parts (main turret, main gun, machine-gun turret, chassis) are never found on its model. The list of places it walks between is never filled. Its idle logic also checks the wrong thing, so it throws instead of walking to a place. The spawner also needs to create it as a Chicken. The tank should spawn, aim its turrets and walk between the level's places.

Right now `Chicken` never assigns `mainTurret`, `mainGun`, `mgTurret` or `chassis`. It also never fills `places`. In the Waiting branch of its update, the condition is `state is Waiting && places == null`, and the code then calls `places.Any()` on that same null list. The existing comment says as much: the Any call throws, and the branch also blocks the timed Waiting branch below it. The intent was clearly "no current target place yet", which is `place`, not `places`. So I'll test `place == null`.

In the constructor I'll look up the turret transforms with `Util.FindChildInHierarchy`, using the model's child names. That happens before `CreateLasers()` and the track checks run. I'll fill `places` in `Init` after `base.Init`, from `Util.FindObjectsOfType<ChickenPlace>()`. Doing it there means each re-init from the pool sees the current level's places. If a child name is missing, `.transform` will throw, which at least fails loudly. If a level has no places, `places.Any()` just returns false.

The Hive spawner also needs a Chicken branch so this type actually gets constructed. A test should cover spawning a chicken, checking the turret references are set, and checking it walks to the nearest place from Waiting without throwing.